When a dimension or dimension attribute is inserted, the ID handed back is sometimes wrong. Under concurrent inserts into Dimension or DimensionAttribute, it can belong to another session's row. Callers need the ID of the exact row they just created, or later lookups and links break.

Both SqlInsertDimesions and SqlInsertDimesionsAttributes run an INSERT and then read back the new key with Ident_current on the table name. Ident_current returns the last identity generated for that table by any session and any scope. If another connection inserts into Dimension or DimensionAttribute between our INSERT and the SELECT, we get their ID. Code that then uses the returned ID, for example to attach attributes through DimensionID or to load the row with sqlSelectDimensionById, probably ends up on the wrong record.

SCOPE_IDENTITY() is limited to the current session and scope, so it returns our own row's ID. @@IDENTITY would also be session-bound, but triggers on these tables could make it pick up an identity from another table. An OUTPUT INSERTED.ID clause would work too, but SCOPE_IDENTITY keeps the same two-statement batch shape. Callers should probably be checked: SCOPE_IDENTITY returns a numeric type, so any scalar cast to int needs a look. A test should run parallel inserts and assert that each returned ID maps back to the row with the matching SyncGuid.